Opening the party select popup for a dungeon leaves the party deck and the lists empty, and the start button stays off, so the player cannot start the dungeon. The popup should open already showing the party for that dungeon's kind, with start usable.

On entering, the popup shows the info UI, plays the lobby sound and sets the help icon. Nothing after that fills the deck or the lists for the `dungeonCategory` it was opened with, so the screen stays empty and start never comes on. I want to call the existing routine that builds the party for a category. I call it at the very end of entry, after the help icon and the rest of the setup, so the widgets it fills already exist. I do not fill the lists piece by piece in the entry method.

Filling the lists exposes a timing problem. The helper row getter can hand back a newly created row that is filled in the same frame, before its `Start` has found its parts. I make `HelperListItemContainer.UpdateData` call `Start` itself when its button is still null. In the getter I look up that component on the row. This lookup does not change anything by itself. The real fix is the guard in `UpdateData`.

Some other changes go with this:
- The world map fetches `UINormalDungeon`.
- `UIDungeon` gets a setter for its stage list.
- `SceneLoadState` no longer overrides a state that the load already chose, such as BATTLE.

A test should check these things:
- Opening the popup for a dungeon shows a filled deck and an enabled start button.
- Helper rows show their nickname on the first frame, both for new rows and for rows reused from the pool.